Selecting recorded waybills (for example missed prints on the omit page) and pressing reprint does nothing today. Reprint should send each selected document's stored print data to its printer again. If it fails, the user should see why, so missed waybills can be recovered.

Both reprint handlers loop over the selected TaskDocument rows with an empty body. Each record already holds what is needed: printData and a platform, which is the backend's display name (for example 慧策 for the norvito path), not the adapter key. So in PrintServer I look up the backend whose Name equals document.platform and parse printData. I take the adapter from the "platform" field inside the data, as SendTask does, and let it build the requests, passing the recorded data for its first two arguments. With no adapter I send the data as one request. A plain string return fits the UI: "" means printed, otherwise it is the message shown in a CustomerMessageBox.

Edge cases: an unknown platform returns a message instead of throwing. When there are several requests, I stop at the first failed response and log each response. The pages call CompareManager.Reprint, so that probably needs a thin forward to the server instance, and each page refreshes its query afterwards. A test should print, find the omit record, reprint it, and check that the spool gains another file containing the waybill.